The VDXClient sources carry many using directives for namespaces they no longer reference. These include VDX, VDX.Services, ELROVAN.Darwin, ELROVAN.Licensing and ELROVAN.DynamicDrives. They clutter the files, hide the real dependencies and produce analyzer warnings. I want the unused imports gone across the client without changing any behaviour.

This file's import block pulls in a long set of namespaces. These include VDX, VDX.Services, VDX.DeliveryProtocol, ELROVAN.Darwin and several ELROVAN.OperatingSystem sub-namespaces (Identity, Services, CommandLine, RegistryFiltering). It also pulls in ELROVAN.IPC, ELROVAN.Licensing and ELROVAN.DynamicDrives. As far as I can tell, the body no longer uses any of these. The ones it still relies on are ELROVAN, GalvoMex, ELROVAN.OperatingSystem, its Printing, USBSupport and Utils sub-namespaces, ELROVAN.WindowManagement, IPCMessaging.Listeners, TorneLix.Messages and SELLEVEL.Configuration. I'm keeping those. Many other files in the client have the same leftover imports, so I'm cleaning them all at once rather than file by file.

The risk is an extension method or a type whose only source is a removed namespace. That would break the build, not change runtime behaviour, because using directives don't affect the compiled output. Removing them may also show that some project references are no longer needed, but that still needs a check. There is nothing to unit-test here. The real check is that the solution builds cleanly and the existing tests still pass.